In the Security() method, the two flags that track whether the connection log and the deny-rule list were fetched are named logBlock and blkBlock. The names suggest something was blocked, which is the opposite of their meaning. Rename them so the success check, and the comment above it, read correctly for future maintainers.

Security() calls two sources, the connection log for failed logins and the deny-type block rules. It sets logBlock or blkBlock to true right after each call succeeds and before parsing, so a parse failure still counts the source as available. At the end it throws DsmError(105) only when neither flag is set. The logic is fine. The names are the problem: "logBlock" and "blkBlock" read like "the log is blocked" or "a block happened", so the condition !logBlock && !blkBlock looks inverted on a first read.

I'll rename them to logRead and rulesRead. Those names say what the flag records, that the source was read, and match the comment that the method fails only when both sources failed. This is a pure rename with no change in behaviour. The flags are local to the method, so nothing outside it needs to change. Existing tests, if any, should still pass. Worth pinning: one source succeeding returns partial results, and both failing throws code 105.